Redux UI action classes dispatch through several different entry points: UIReduxCore.Instance, Dispatcher, ActionDispatcher, GameReduxStore and ReduxManager store lookups. That inconsistency makes dispatch hard to follow and to change. Every action, starting with Ac_BuildShop_CardClick, should send through one common store entry point.

Ac_BuildShop_CardClick.SendAction builds a new instance carrying JsonData and hands it to UIReduxCore.Instance.SendAction. Its comment says that shared instance must exist before the call. Some other senders use something else: Dispatcher.SendAction, GameReduxStore.Dispatch, ActionDispatcher.Dispatch, or a FindStore lookup through ReduxManager. The trouble is not this one call but that there is no single route. I want every sender to go through ReduxStore.Dispatch. Routing everything through one of the existing paths would still leave the others alive, so I'm not doing that. Once the change is in, the comment about the UIReduxCore instance no longer matches the call and needs rewording.

I'm also marking each action class partial, probably so that generated or shared members can be added in a separate file. The base class and attributes stay as they are. The same swap applies to the BuildShop, HandMade, TrapSelectPanel, TriggerUI and TrapPanel actions and to the Trigger_RA helpers. The TrapPanel senders will take ReduxStore.Current and keep their null check. A test should confirm that SendAction delivers exactly one Ac_BuildShop_CardClick with the same JsonData to the store's handlers.